Cursor navigation in the collectible page of the book menu hardcodes a grid width of five in several places: turning an index into a row and column, turning a row and column back into an index, and the right-hand edge check for horizontal moves. If the grid is laid out with a different number of columns, the cursor lands on the wrong item or stops at the wrong edge. Navigation should follow the class's column count everywhere. The vague local names and a comment sitting next to the wrong statement should also be cleaned up so the logic reads clearly.

Right now this section keeps the cursor position as currentX and currentY. SelectItem sets them from an item index with indexItem % 5 and Mathf.FloorToInt((float)(indexItem / 5)). GetItemObjectIndex goes back the other way with y * 5 + x. MoveX refuses any target at 5 or above, or below 0, and also any target whose index falls past itemObjects.Count. MoveY clamps the row at 0 from below and refuses a row whose index runs past the end of the list. All three places assume a grid five items wide. They only agree with each other, and with the laid-out icons, as long as the width really is five.

The fix is to read the width from one place. The class probably already has an integer column count named column, so I will use it in all three spots rather than add a new constant. It has to be an int. currentX is an int, so indexItem % column only compiles if column is one, and the division has to stay integer division for the row to come out right. With integer division the old float cast followed by FloorToInt does nothing. I will pass indexItem / column straight into Mathf.FloorToInt, which still gives the same row. I am keeping the FloorToInt call because it is harmless and the existing comment explains it. I am not adding a second copy of the width inside the move methods. Having the edge check in MoveX and the mapping in GetItemObjectIndex disagree is exactly the kind of mismatch I want to rule out.

That comment, about index 7 giving x=2 and y=1 and the floor having no effect, currently sits just before the lookup of CollectibleManager.library.items in SelectItem. It describes the currentX/currentY assignment at the end of the method, so I am moving it there. Its worked example is still correct when column is five. With another width the numbers would differ, but the point it makes still holds.

While I am in here I will rename the unclear locals. flag in the refresh loop becomes isCollected, because it controls whether icon or emptyIcon is shown. val and num in MoveX and MoveY become step and newX or newY. None of these renames changes any behavior.

The edge cases stay the same as before, just with the width as a parameter. Moving right from the last cell of a full row is refused by the newX >= column check. Moving right on a partial final row stops at the last real item because of the Count check. Moving down into a column the last row does not reach is refused, and the cursor stays where it is. Moving up from row 0 clamps to 0. MoveY has no explicit upper bound, but the Count check covers it, as before. If column were ever zero, the modulo and division would throw. That depends on how column gets its value, which I still need to check.

A test should select an index and check that currentX and currentY equal index % column and index / column for a width other than five. It should check that GetItemObjectIndex inverts that mapping. It should check that MoveX stops at column − 1 and at the last item of a partial row. It should check that MoveY refuses a downward move into an empty cell. Running the same checks with column set to five confirms the layout that ships today behaves as it did before.